The ThirdOrderEventType enum has collected ad-hoc duplicate members next to the properly described events, such as NOTIFY_ORDER_PAYING, Type0_NewTakeOrder, ApplyRefund and System. Notification, click handling and sound code use a mix of these. Trim the enum so each event has one documented meaning and callers rely on it.

Today the enum ends with a run of bare, undocumented members that have no Description or ThirdOrderEventInfo attribute. They sit after the attributed ones like PendingPayComplate. Several duplicate attributed members: ApplyRefund and AfterSalePending mean an after-sale pending alert, RrefundRefused and AfterSaleCancel mean an after-sale cancel, and OrderRefunded means a refund success. Others stand for UI notices, for example NOTIFY_PRINT_CLOSE and System for the muted-volume notice, or Type14_TakeoutOrder for the pending-pay count. Because callers pick different aliases, the icon, message text, click and sound switches can disagree. I'll delete these extras and keep NewOrder, NewOrderAccept, NewOrderCancel, NewRemind, None and PaidNotification.

Every reference has to move to the attributed member: VolumeNotTurnOn, PendingPayOrderCount, PendingPayComplate, PendingTakeOrderAlert, AfterSalePendingAlert, AfterSaleCancelAlert and RefundSuccess. I need to check that each producer and each consumer switch pairs up. For example, the navigation bar's volume notice and its click handler now both use VolumeNotTurnOn. Any persisted or serialized enum names probably need a look too. A test should pin each notice type to its icon, text, click action and sound file.